The employee retrieval run always reports success to Progress when it finishes. This holds even when it bails out early because the user is denied access to the device, the device operation cannot begin, a summary or employee fetch returns an error, or an exception is thrown. It also holds when the run finishes but some records were not written. Callers watching Progress therefore cannot tell a failed or partial run from a clean one. The result posted at the end should match what actually happened: the specific failure code when the run stops early, a "some records not updated" outcome when the run completes with gaps, and success only otherwise.

Today the method `ali` has several early-return paths. One is `Result.UserDeviceDenied` when `CheckUserDeviceAccess` says no. Another is the `opresult` from beginning the operation. There are also the `result` values from the summary and employee fetches, and `Result.FailureInOperation` from the catch block. Each returns the right value to the direct caller. The `finally` block, though, unconditionally calls `Progress.SetResult(..., Result.Success)`, so the progress channel sees success no matter which path ran. The method also keeps an `isOperationCompleted` flag that starts as true and that the body presumably clears when some record cannot be processed. The finally block never consults it.

The root cause is that `finally` has no knowledge of which return was taken. C# gives no way to read the pending return value inside `finally`. The direct approach is a local that holds the outcome, initialized to `Result.Success` and declared before the try. Each return assigns to it in the same expression, as in `return runResult = result;`. That keeps each return site a single line, and the value handed to the caller and the value posted to Progress cannot drift apart. I prefer this over restructuring into one exit point, which would disturb a long method with many nested branches.

In `finally`, the posted value becomes `runResult` unless the run reached the end with `runResult` still `Success` while `isOperationCompleted` is false. In that case it posts `Result.SomeRecordsNotUpdated`. A real failure code therefore takes priority over the partial-update signal, which seems right: an early error is the more important thing to report. I need to confirm that `SomeRecordsNotUpdated` exists on the `Result` enum. I also need to check where `isOperationCompleted` is set to false, to be sure it means "partial records" and not something else.

Edge cases include the catch path, which assigns `FailureInOperation` before `finally` runs, so that ordering is fine. The final check after the cancel-clear step returns `result` without calling `EndOperation` itself, but `finally` still ends the operation. The return value of the method at a successful end is unchanged, because the final return presumably stays as it is. Only the Progress report changes. Any other return paths in the body that I do not touch would leave `runResult` as `Success`, so I should scan the whole method for returns that bypass the assignment.

Tests should pin down several cases. A denied user posts `UserDeviceDenied` to Progress. A failing `BeginOperation` posts its code. An exception posts `FailureInOperation`. A run where some records fail to update posts `SomeRecordsNotUpdated`. A fully clean run still posts `Success`.